Every request the form makes to the travel server uses a hard-coded address, written out again in each method: version check, user info, creating, listing, loading, updating and deleting trips, and days abroad. To point the client at a different server, such as a test instance or a moved host, someone has to edit eight places and rebuild. The server address should be set in the application's config file under an `apiurl` setting, so it can change without touching code. Also, startup should not crash when no stored API key is found.

Right now each request method in Form1 builds its own System.Uri from a full literal address. The host part is identical in all of them and only the path differs. There are eight such methods: CheckLatestVersion, LoadAPI, AddTrip, LoadDaysAbroad, ListTrips, LoadTrip, btnUpdate_Click and the delete handler. Changing servers means finding and editing every literal, and it is easy to miss one and end up talking to two servers at once.

I want one source for the base address, read at runtime from App.config. I'll add a form-level field, apiurl, next to currentversion. It is filled from Configuration.ConfigurationManager.AppSettings("apiurl"). Each method then concatenates its path onto it, such as "/latestversion" or "/api/get_usertrips". The paths stay exactly as they are today; only the host part moves. A shared constant would remove the duplication but still require a rebuild to retarget, which is the actual need. AppSettings is the plain, lookup-by-name mechanism and needs no settings designer. The project probably needs a reference to System.Configuration for ConfigurationManager if it doesn't already have one, and I should check that.

Outside this file, App.config needs an appSettings entry named apiurl holding the base address, with no trailing slash. Every path I append starts with "/". A trailing slash in the config would produce a double slash, which some servers treat differently. I'll document that expectation where the setting lives. If the key is missing entirely, AppSettings returns Nothing. The concatenation then yields a bare relative path, and the System.Uri constructor throws, because it expects an absolute URI. That is a loud failure, which is preferable to silently hitting the wrong host. Still, I should look at whether CheckLatestVersion, which runs early, would swallow it quietly.

While I'm in the load handler, there's a separate fragility. The guard after CheckRegistryForAPIKey reads savedapikey.Length. If nothing was stored, savedapikey is probably left as Nothing, and .Length then throws a NullReferenceException on startup. Len(savedapikey) returns 0 for Nothing, so the comparison against 32 just evaluates false and the existing else path runs. Behaviour for a stored value is unchanged; only the missing-value case stops crashing.

The field initializer runs when the form is constructed, before Form1_Load. So apiurl is populated before any request method is reachable. The methods are all private and only read the field, so nothing else has to change in how they are called. Request headers, parameters and response handling all stay as they are.

For testing, I'd run the client with apiurl pointed at a test server and confirm that each of the eight operations reaches that host with the same path as before. Those are the version check, user info load, add, list trips, days abroad, load trip, update and delete. I'd also confirm that removing the setting produces an immediate, visible error rather than a request to an unexpected address. Finally, I'd start the app on a machine with no stored key to confirm it reaches the no-key branch instead of throwing.